Tests that check a profile's failure queue each build the path to that profile's SQLite file by hand, both to delete a stale queue left by an earlier run and to read its rows. The path should be known in one place, so that tests cannot drift apart from how rows are read.

Right now FailureRows opens a connection on DllFolder + "/SQLite/" + profile + ".sqlite", built inline. Tests such as AFileThatFailsTwiceIsReportedWithItsServer and FailureRowsStayQueuedWhileTheCentralDatabaseIsDownAndAreSentOnceWhenItIsUp repeat that same concatenation with a File.Exists check and a File.Delete. This keeps old rows from an earlier run out of their assertions. If the folder or naming ever changes, each copy has to be found and edited. A missed copy would quietly leave stale rows in place and make assertions pass or fail for the wrong reason.

I'll add a FailureQueue(profile) helper that returns the path, and have FailureRows use it. I'll also add ClearFailureRows(profile), which deletes the file only if it exists, so a first run with no queue doesn't throw. Both tests then call ClearFailureRows with their profile name. Any other tests doing the same manual delete probably need the same change, which still needs a look. The existing tests do not pin this down: FailureRowsStayQueuedWhileTheCentralDatabaseIsDownAndAreSentOnceWhenItIsUp only uses Assert.Contains, which would still pass if rows from an earlier run were left in the queue.